The value-writer decorator has parameters that say nothing about what they carry. They are named `value`, even where the argument is a line number, a mode code or a quote character. Readers have to guess what each argument means. The parameters should be renamed to match their roles, consistent with the `IValueWriter` interface.

This class decorates an `IValueWriter` and forwards every call to `decorated` unchanged. Its `startLine(int)`, `append(string, int)` and `append(string, char)` all take a parameter called `value`. The int passed to `startLine` is a line number. The int in the two-argument `append` is a mode code, and the interface documents mode values from 0 to 5. The char there is a quote character. I am renaming these to `number`, `mode` and `quote` so the decorator reads the same as the interface, which now uses `text`, `mode`, `quote` and `number`. I am giving the mode constants other than `ModeFive` descriptive names there too.

This is a rename only. The signatures, virtual dispatch, `NoInlining` attributes and forwarding behaviour stay exactly as they are. Overload resolution is unaffected. Callers that use named arguments would break, so I need to check for any, along with the other implementers of `IValueWriter`, which probably need the same renames. A test only has to confirm that each method still passes its arguments through unchanged.